After an arena match in which Bob plays as player two, starting the tutorial or a single-player level gives a Bob that does not respond to touch: he cannot charge and jump. The player index from the match carries over into the next run. Separately, tapping the revive button twice after a death can revive twice and leave an extra player in the scene. Both should behave as on a fresh start. The campaign tests should reproduce these paths, and should also check more closely how monsters turn at walls and ledges, chase, and die from a stomp.

Right now `TutorialManager.Start` and `SinglePlayerManager.Start` instantiate `playerPrefab[MainGameManager.instance.speedSelected]` and use that clone as Bob. The arena code writes the player's slot into the same prefab asset, so after a match with Bob as player two the prefab probably still holds index 2. `SinglePlayerManager` already sets `player.m_playerIndex = 0` on the clone, but only after `Instantiate`, so anything that reads the index during `Awake` or `OnEnable` still sees the stale value. `TutorialManager` does not reset the index at all. My fix is to write 0 into the prefab's `Player` component just before instantiating, in both managers. I keep the existing clone assignment as well. I could also patch the arena side so it restores the prefab when a match ends, but that relies on every exit path from a match running cleanup. Resetting at the point of use covers any order of scenes.

The revive problem is simpler. `ReviveBtn` fires the Back trigger and calls `Retry`, but it leaves `adReviveButton.interactable` true. A second click before the menu animates away runs the revive again. Setting `interactable` to false inside `ReviveBtn` makes the second click a no-op. The test can then assert that the second click reports "ReviveButton is disabled" and that exactly one `Player` exists afterwards.

To reproduce the index bug, the campaign tests need to actually play the multiplayer menu first. I add a small helper, `ArenaMatchWithBobAsPlayerTwo`, that goes to the main menu, picks player one, taps player two twice and starts the match. The tutorial test and `TouchChargesJumpsHopsAndFlaps` then leave that match through the main or single-player menus instead of calling `ToMainMenu` or `Play` directly. In the tutorial test I add a ground-enter, touch, hold and lift sequence, then assert that `monsterBottom` is moving upward. Without the fix, that touch probably goes to the wrong player slot and Bob never jumps. One catch: these tests only prove anything if each test starts from a clean process. Singletons left in static `instance` fields from a previous test would mask or fake the leak. So the shared test base now clears every public static `instance` field before booting.

For the monsters, the current test asserts the direction flip but not that the skeleton actually walks back. Its ledge case just moves the skeleton and waits. I want it to assert that the velocity sign follows the new direction after the wall trigger. It should also move the skeleton to a real platform edge at 10, 7.25 and assert that it turns and walks the original way again. For the chase, I check after one second in range that it moves toward Bob (negative x). A further 1.5 seconds later, the Attack bool should be set and the velocity positive, meaning it has turned back once past him. Whether the enemy code already does all of this still needs a look; if a test fails, the enemy logic has to be fixed, not the assertion.

The stomp case currently uses a hard contact of -8. I change it to place Bob just above the skeleton and use a soft -1 contact, since landing gently on its head should kill it too. I expect the kill threshold to be checked, and changed if needed, against that.

Other test files touch the same shared state, so I run the full suite, not just these cases. The arena tests are worth checking in particular, since a match now runs before campaign tests.